The rename flow in the main view model keeps its own reference to the folder list that was current when a rename began. That duplicates state already held as the current directory and can drift from it. A rename should be committed against the folder list that is current when it is confirmed.

Right now BeginRename returns early unless Mode is EnumMode.Folder. It stores CurrentDirectory in renamingList and looks up renamingFDInfo in that list by its accelerator. The commit path then calls renamingList?.renameIndividual(text) inside a try/catch. If CurrentDirectory is probably replaced while the name or extension box is open, for example by a reload or navigation, the commit still goes to the old list object. I'd rather have one source of truth. Renaming only starts in folder mode, so CurrentDirectory is the list that matters. I'll drop renamingList, look up renamingFDInfo directly in CurrentDirectory, and call CurrentDirectory.renameIndividual at commit time. I'll also update the field comment.

One edge case: the null-conditional used to make a commit without a prior BeginRename a silent no-op. Now a null CurrentDirectory would throw. That exception still lands in the existing catch, which probably reports it rather than ignoring it. I still need to check whether renamingList is used anywhere else in the class. A test should check that confirming a rename after CurrentDirectory changes acts on the new list, and that a normal begin-and-confirm rename behaves as before.